Source item nodes in the project tree expose their editing behaviour through members named as if they were about icons and captions. It is unclear whether a node can be deleted or renamed, or how it should react. Each node should state plainly which delete operations it supports, its edit label and whether it can be renamed. It should then carry out delete, rename and save-as, so the tree handles these nodes the same way as the other node kinds.

Today SourceItemNode has `ItemKind`, which returns `IconKind.d`, a `Caption` that is null, an `IsLink` that is false, and empty `SetProjectName` and `OnNameChanged` methods. These slots are really the tree's delete/rename contract under misleading names. The backend item, partition, CMake target and embedded resource nodes are moving to the same shape. So I am replacing them with `GetSupportedDeleteFlags` (default `DeleteFlags.None`), `GetEditLabel` (null), `CanRename` (false), `Rename` and `OnSavedAs` (both empty), plus a new virtual `Delete(bool deleteFromStorage)`.

For the base `Delete` I throw `NotSupportedException` rather than leave an empty body. A node that reports no delete flags should never be asked to delete itself, and a silent no-op would let the tree act as though the item were gone. Subclasses that report flags must override `Delete`. Any subclass that still overrides the old member names probably needs renaming, which the compiler will flag. A test should check that the base node reports no delete flags, cannot be renamed, and throws from `Delete`.